When ProcessHelper.Run or RunAsync is called without a reporter and the child writes a lot of output, the call can hang and never return. RunAsync can also fail to complete if the process exits very quickly. Both should always finish once the process ends.

Today, in the no-reporter path, which is also taken when either stream is not redirected or UseShellExecute is set, Run only calls WaitForExit. RunAsync only attaches an Exited handler. If output or error is redirected, nobody reads those pipes. Once the child fills a pipe buffer it blocks on write and never exits, so we wait forever. RunAsync has a second problem: Exited can fire before the handler is attached, and then the task never completes. I will start async reading with BeginOutputReadLine and BeginErrorReadLine for each redirected stream. That drains the data and discards it, and it is simpler than reading the streams by hand. In RunAsync I will also check HasExited after attaching the handler. TrySetResult means a double signal does no harm.

The test runs sh printing about 1 MB to stdout and stderr, which is more than a pipe holds. It should assert that both Run and RunAsync finish within a timeout instead of hanging.